Saving a table entry to XML depends on whether the element is attached to a document. On a detached element the item base writes no schema version and returns null, so the nested owner data gets dropped. Saving should produce the same output wherever the element lives.

Right now the item base's Save writes the SchemaVersion attribute only when targetNode.Document is non-null, and it returns the node only in that case. For a detached node it fills in the other attributes but still returns null. The table entry copes with this in an awkward way. It attaches an empty itemOwnerData element to targetNode first, so that a base write has a chance to land inside a document. Then it removes the element again whenever the base hands back null. Whether data survives therefore depends on whether targetNode itself belongs to a document.

I am removing the document condition from the base, so it always writes the version and returns targetNode. With that gone, the entry can build a fresh itemOwnerData element, pass it to base.Save, and add the result directly. Add ignores null, and the base still throws for an unknown schemaVersion. The nodeType check afterwards now sees that child element, so nodeType is set whenever the base saves into it. Other callers that relied on the null return, or on the version being missing from detached nodes, probably still need a look. A test should save a detached entry and check that itemOwnerData is present with its schema version.